In the execution loop, the local variable `time` is misleading. It does not hold the last update time or the elapsed time. It holds the tick at which the next status refresh becomes due. Rename it so the throttling logic reads correctly, with no change in behaviour.

The loop sets `time` to `Environment.TickCount` before it starts. After each file it checks `Environment.TickCount - time > 0`. When that check passes, it refreshes `lblStatus.Text`, sets `time` to the current tick plus 100, and calls `Application.DoEvents`. So `time` is really a deadline: the status updates once the current tick passes it. A reader who sees the name `time` expects a start timestamp and would likely misread the comparison as "has any time elapsed". The existing comment has to explain the trick at length to make up for that. Renaming the variable to `nextUpdateTick` makes the condition read as "now is past the next update tick". I also update the comment that names the variable.

I am deliberately not changing the logic. The signed subtraction that tolerates TickCount wraparound and the 100 ms throttle both stay exactly as they are. I am not introducing a Stopwatch either, because that would alter behaviour and is outside this task. The variable is a local, so nothing else needs updating. The only check needed is that the project still compiles.